When a time value is parsed as text into a nanosecond result (such as LTIME), any sub-millisecond fraction is dropped. "1:02:03.0000015" comes out as whole milliseconds. Parsed text should keep its fractional precision so high-resolution durations round-trip correctly.

If the string is a plain unsigned integer, it is taken directly as nanoseconds. Otherwise DateTimeUtils.TryParseTime produces a TimeSpan, and the result is computed as (long)timeSpan.TotalMilliseconds * 1000000L. The cast applies before the multiplication, so TotalMilliseconds is truncated to an integer first. The existing comment admits this: 1.5 ms of text becomes 1000000. That is wrong for a nanosecond type. Moving the cast so that the double is scaled first would still go through floating point and could round badly for large values. TimeSpan.Ticks is exact, in units of 100 ns, so timeSpan.Ticks * 100L keeps all seven fractional digits in integer arithmetic. Anything finer than 100 ns in the text is still lost, and the comment should say the precision is seven digits.

The raw-integer path stays as it is. The TIME path in the test still expects 3723500 for "1:02:03.5". That result probably comes from another branch, but it is worth checking. The test should pin "1:02:03.0000015" as LTIME to exactly 3723000001500, which the old code would have truncated to 3723000000000.